When a remote weighing terminal is down at startup, or later drops its connection, weighing-enabled queries for that scale keep returning no answer until the remote connections are restarted. They should reconnect on their own once the terminal is reachable again, so that a temporary outage does not need a manual restart.

At present, when a client throws during connect or send, its entry in pItemsConnectedException is set. From then on, every query for that item returns null at once and never tries again. The only thing that clears the flag is another StartRemoteConnections call. So a terminal that was offline when connections started, or that fails once, stays dead until StartRemoteConnections is called again. The existing null check and the Client.Connected check already lead to Connect(item), so I want the failed state to fall through to that path rather than return early. When the flag is set, I clear it, close the old client with a null-safe Close, and set pItems[item] to null. The normal reconnect then runs in the same query.

I could instead retry inside the catch, or add a timer that reconnects in the background. But reusing the lazy per-query connect keeps one code path and needs no extra thread. One edge case is an unknown instance: the indexer still throws, and the catch still turns that into null, so the behaviour there does not change. A terminal that is still down just fails again and sets the flag again, so every later query retries, probably with a connect timeout each time, which I should look at. The test should start the connections while nothing listens on the port, assert that the first query is false, then bring up a listener that answers, and assert that the next query returns true without calling StartRemoteConnections again.